FlushAsync on the HAR file writer can return too early, while the entry the background writer just took from the queue is still being written. It can also hang forever once the background writer has stopped. Callers need a flush that returns only when everything queued is written, and that never blocks on a dead writer.

Right now FlushAsync loops while `_queue.Count > 0` and waits on `_queueEvent`. The count drops as soon as the writer dequeues an entry, not once the entry is written. So a flush that starts in that gap sees an empty queue and returns before the data reaches the file. The other failure is when `_writerTask` has ended, from a fault or from disposal. Nothing will ever set the event again, so a non-empty queue keeps the loop waiting forever.

The writer probably sets the event only after finishing the entry it took, so I treat "event set and queue empty" as the done state. I loop while the event is unset or the queue has items. Each wait races `_queueEvent.WaitAsync` against `_writerTask` through Task.WhenAny, and the loop exits once the writer task completes. I still need to check that BackgroundWriterAsync resets and sets the event in that order. WhenAny swallows a cancellation from the inner wait, so I check the token on each pass. Tests should cover a flush racing an in-progress write, a flush after the writer faults, and cancellation.